ID2D1DeviceContext5 doesn't compile. Several of its partial declarations each repeat the same Guid and GeneratedCode attributes, and the compiler rejects the duplicates. The struct should build while still carrying its interface identifier exactly once, so that QueryInterface-based lookups keep working.

ID2D1DeviceContext5 is split across several partial declarations. This file, the one holding the nested ComImport Interface, is one of them. Another file holds the documented members, and a third holds the span helpers such as GetEffectInvalidRectangles. Each of these three puts the Guid "7836D248-68CC-4DF6-B9E8-DE991BF62EB7" and the GeneratedCode attribute on the struct. Attributes on partial type declarations merge into one set. Neither attribute allows multiple uses, so the compiler reports them as duplicates. I will drop both attributes from these three declarations. The nested Interface keeps its own ComImport and Guid, because that belongs to a different type.

I prefer removing the duplicates to suppressing the error, because IComIID relies on the struct's Guid attribute. The struct should probably keep exactly one copy, in a declaration elsewhere, and I still need to check that one remains. If none does, the struct loses its identifier entirely. I should also check the other multi-part COM structs for the same repetition. A test should confirm that the project builds and that typeof(ID2D1DeviceContext5).GUID still equals 7836D248-68CC-4DF6-B9E8-DE991BF62EB7.